The OptimizeStorageTool no longer builds. The factory class it uses to supply services to the storage optimization code implements a shared provider interface, and that interface now has more members than the class provides. The SQLite database provider also now needs a trace source when it is created. On top of that, a number of namespace imports in the file no longer compile cleanly or are unused. The tool should compile again against the current contracts, and the storage optimization path should behave exactly as before. Members the tool never uses do not need real implementations.

The class in the Lannoto.Tools.OptimizeStorageTool namespace is a large provider that hands out services. Most of its factory methods throw NotImplementedException, and only a few are real: one exposes JobManager and OperationControllerManager, and GetIDatabaseInstance returns a SqliteProvider built with no arguments. The interface behind it has grown a set of new members. These are a trace-source lookup by AosTraceVariety, a database factory that takes a trace source, a StoreServiceProvider property, an SBL backup-history manager factory, a VDDK managed instance factory, a free-space provider factory, two restore-locator factories, and a start-from-scratch provider factory. SqliteProvider's constructor now requires an ITraceSource. Either change alone is enough to break the build.

I want the smallest change that keeps the tool's behavior the same. The parameterless GetIDatabaseInstance keeps returning a SqliteProvider and now passes Lannoto.Common.Tracing.Sources.DefaultSources.Main. That is the obvious default for a standalone tool that has no per-operation tracing of its own. The new overload that takes a trace source just forwards it to SqliteProvider, because that overload has a clear meaning and costs nothing to support. Every other new method follows the existing convention in this class and throws NotImplementedException, so nothing pretends to work. I could build real restore locators or free-space providers, but the optimization path doesn't call them. Wiring them up would pull in store-service and VMware dependencies this tool has no reason to carry. The summary on GetTraceSource says plainly that it is not used here.

StoreServiceProvider is a get-only auto-property that is never assigned, so it always returns null. That is acceptable only if nothing on the optimization path reads it. I still need to confirm that with a search through the tool's call sites rather than assume it.

For the signatures, I spell types out in full, for example Lannoto.Store.Contracts.EntityIdentifier and Lannoto.Vmb.SharedContracts.Data.Config.BackupLocation. I do this instead of adding more usings, because the file already pulls in many overlapping namespaces and short names are probably ambiguous in places. The same concern is probably why I qualify OperationControllerManager as Lannoto.Contracts.OffsiteServer.Interfaces.IOperationControllerManager: another imported namespace likely has a type with the same short name. I should check that this is the type the interface actually declares. Along the same lines, I drop imports that nothing in the file uses anymore, such as Providers.BackupData, Providers.Cloud, several OffsiteServer managers and helpers, Base.Exceptions and Lannoto.Common. Some of those namespaces may also have moved or been reshaped. Trimming them lowers the risk of further name clashes. I keep every import still needed by the remaining members.

Other files in the solution are being adjusted to the same contract changes. RetentionCleanupOperation, for example, now takes delegates that match GetStartFromScratchProvider and GetIBackupHistoryManagerInstanceSbl. So the parameter lists I write here have to match the interface exactly, including the optional diskUuid on GetVddkManagedInstance and the CancellationToken parameters. Otherwise the class still won't satisfy the interface.

Beyond the build succeeding, a test should check three things. The parameterless GetIDatabaseInstance returns a SqliteProvider. The overload with a trace source returns a SqliteProvider built with that trace source. Each of the new stub methods throws NotImplementedException, so that if someone later starts using them through this tool, it fails loudly instead of quietly misbehaving.